On the obsolete FAAB drop-player page, roster rows that look up the page by the name "GuillotineFAABDropPlayerPage" find nothing, so their drop buttons cannot reach the page's view model. The page should answer to that name so the drop actions work.

Right now InitializeComponent creates a FAABDropPlayerViewModelObsolete and then sets the Shell presentation mode and nav bar visibility. It never gives the page a name scope or registers any name in one. A by-name reference, probably the drop button's binding in the roster row template, therefore has nothing to resolve against. I also need to check which other pages refer to themselves by name the same way.

My fix is to reuse the page's existing NameScope if it has one, or else create a new one and attach it. Then I register the page itself under "GuillotineFAABDropPlayerPage". I'll do this near the start of InitializeComponent, before anything builds the row templates. Rewriting those bindings to use RelativeSource would mean touching every template that already expects the name, and registering the name is the smaller change. Registering the same name twice probably throws, but InitializeComponent runs once per instance. A test should build the page, check that the name resolves back to the page itself, and check that a row's drop command binds.